The admission receipt can only be printed in one fixed layout. Schools that want the second layout have no way to choose it. Provide a stored setting that selects the admission receipt layout. Existing databases should get a sensible default so that receipt printing keeps working without any manual configuration.

The database setup code seeds tbl_Setting from a fixed table of name/default pairs. These cover items such as LockEntryDate, the SMS fields and the wa* WhatsApp fields. For each name, it inserts a row only when a COUNT query on [setting] returns zero. The receipt viewer will choose between the Format01 and Format02 forms by reading Statics.ReceiptFormat. There is no ReceiptFormat row to load into that field yet. I'll add ReceiptFormat with the default Format01 to the seed table. Because of the existing count check, it is inserted once, and a value already chosen on an existing database is never overwritten.

Format01 matches the static default. The viewer also treats anything other than exactly "Format02" as Format01, so an empty or misspelled value stays harmless. The code that loads settings into Statics probably needs ReceiptFormat added as well; I still need to check that. A test should run setup twice on a fresh database and confirm there is a single ReceiptFormat row with value Format01. It should also confirm that a preset Format02 survives a rerun.